On the invoice service call screen, picking a line in the grid does not reliably act on that line. Editing, deleting, searching and moving between rows all take the record id from the wrong grid column. As a result, the editor can open a different service call detail than the one highlighted, a search can fail to find a row that is plainly there, and a delete can remove the wrong record. Every action that starts from the highlighted row should use that row's own INVCALLID, so what the user selects is exactly what gets opened or deleted.

Every handler on this form that turns the highlighted grid row into a record reads a column of DbGSCall by position and passes it through Val. The form-load path does it when not starting on a new record. BtnEdit_Click does it, and so does the delete handler, both for the id it deletes and for the row it reloads afterwards. The row-change handler and the two navigation handlers near it do it as well, and so does the search loop, which compares each row's value with nCode. The summary on OpenDatabases sets the rule: one fixed grid column holds the INVCALLID that is later passed to TCALLTable.Find. Today that column is 0 everywhere.

The INVCALLID does not sit in column 0 of the grid as OpenDatabases currently binds it. It sits at position 4. So Val on column 0 returns some other value, or 0 if that field is not numeric. LoadInvCallRec then loads the wrong record or nothing. The search loop in the find routine never matches, or matches the wrong row. The delete path is the worst case. nLInvDetId goes straight into DeleteInt64RecordFromTable("INVCALL", "INVCALLID", ...), so if column 0 happens to hold a number that is also another line's id, the wrong row is deleted. Before I commit to 4, I still need to check the select list in OpenDatabases to confirm the id is the fifth field there.

A sturdier fix would look the id up by column name instead of by index, so the field order could change freely. However, every caller uses the same positional form, and the OpenDatabases comment exists to pin the position. Changing the lookup style in some places and not others would leave two conventions side by side. I will keep positional access, move every read to index 4, and update the OpenDatabases summary so the stated rule matches the code. That keeps one place that documents where the id lives.

All the reads have to move together. If one is missed, such as the delete handler's second read that picks the next row to show after PostTots, the form will delete correctly and then display the wrong record. Or the search loop will keep failing while edit works. So I will go through every Bookmark-based read and the nLoop read in the search routine. Other handlers in the project may also index into this grid, and I need to grep for them before finishing.

The edge cases are mostly unchanged. The Bookmark >= 0 guards still stop reads on an empty grid, and the paths that set nInvCallId to Nothing still handle the case where no rows are left after a delete. Val still returns 0 when the cell is blank. The search loop wraps with Mod upto, so its termination does not depend on which column it reads. Only which field it compares changes.

A test should bind the grid with several invoice call lines whose other numeric columns differ from their ids. It should then check four things. Selecting a row and pressing Edit loads that row's INVCALLID. Deleting removes exactly that record and then shows the row that lands under the bookmark. Row-change and navigation load the id of the newly current row. The search finds a given nCode and stops on its row. One case should also place an id value in another column to show that it is not picked up.